The gold lightning branch offsets and the spacing of the stars that rise over a burst both depend on the silver burst lifetime value. Tuning how long silver bursts last also moves branches sideways and spreads or squeezes the star row. Burst layout should stay fixed when burst timing is tuned.

In the lightning loop, every fourth segment of a gold bolt before the last grows a branch whose horizontal offset is ±SilverLifetime, with the sign set by whether the segment index is a multiple of 8. In the star block, spacing is starRadius * SilverLifetime. SilverLifetime is, by its name, a duration, so using it as a world-space distance ties layout to timing by accident. Anyone lengthening silver bursts would widen the branches and push the stars apart with no obvious reason why. A separate named spacing constant is possible, but both uses only need one fixed local distance, so I put the literal 2.4f in both places, next to the other inline literals around them (-height * .18f, .5f, .78f, .58f). I still need to check SilverLifetime's current value. If it is already 2.4, the visuals don't change today. Otherwise the branches and star row will look different, and that should be accepted on purpose.

Sign, height and depth of the branch, star radius and rise stay the same. A test should show that changing SilverLifetime leaves branch endpoints and star positions unchanged, and that star centres remain 2.4 × starRadius apart, centred on ground.